Renaming a column with AlterTable leaves the table's rules half-updated. An index keyed on the column is not rewritten under the new name. A default that mentions the column is not updated at all. A constraint's rewrite also changes other names that merely contain the old one, such as QtyMax when Qty is renamed, and text inside quoted strings. Renaming an identity column breaks its seed. A new default that does not parse can slip through. After a rename, indexes, defaults, constraints and identities should keep working, and an invalid default should be refused with the table left intact.

The index pass builds a new key expression from the new column names, but it sets rebuild only when the column change itself reports that a rebuild is needed. A pure rename does not report that. The index therefore keeps a key written under the old column name, and a lookup or ordered scan through PK_T or IX_T_Name after the rename is probably wrong or fails. I want a rename to force the rebuild too. The test is the column name differing from newColumn.Name under DatabaseObject.EqualNames with case ignored, so a case-only rename still costs nothing.

The constraint pass loops over every old column. For each renamed one it calls a case-insensitive replace that rewrites every occurrence of the old name. That is a substring replace. Renaming Qty to Amount turns Qty <= QtyMax into Amount <= AmountMax and would turn a literal 'Qty' into 'Amount'. Because it runs once per column, one rename's output can also be rewritten by a later rename in a chain. Defaults get no treatment at all, so Cnt = Qty * 10 would point at a column that no longer exists.

I will put one helper on the alteration, RenameColumns. It tokenizes the expression with a regex in a single pass. Quoted strings and tokens that start with a digit are matched and left alone. Bracketed names and bare words, including @-prefixed ones, are looked up as columns. A token is replaced only when the column was renamed to a name that differs other than by case. That keeps QtyMax, 'Qty' and numbers intact and avoids chained rewrites. The constraint pass shrinks to calling it and treating a changed expression as renamed. I prefer this to tightening the existing replace call, because word boundaries alone would not protect quoted text. For defaults, I walk the existing default collection and set the rewritten expression on the ones that changed. I record those as changed unless a new default already covers that column.

Recording them as changed only matters if the alter path acts on it. The fast path alters in place when no rebuild is needed and the pending collection is empty. There, a new or changed default or constraint is probably never parsed. I will add the counts of new and changed defaults and new and changed constraints to that condition. Any of them then sends the alteration through the copy, where the new table reads them the way CreateTable does and refuses one that does not parse. That is how Nope + 1 should fail, with error 285 among the errors, while the old defaults and rows stay put.

For identities, the rename re-keys the identity information under the new name. SeedValue is probably read from the table by column name, so after the rename it can no longer be found. I will capture seedValue from SeedValue just before setting the new Name.

The tests should pin each of these points. A theory renames Name, Id and Qty in turn, then inserts through the new column list. A duplicate id must fail with 250, and Qty 9 against QtyMax 5 must also fail with 250. The constraint and the Cnt default text must change only when Qty is renamed, and 'Qty' must stay. IX_T_Name must order 0, a, b. Cnt must read 30, 10, 20, and Find on PK_T must work. A separate test checks that an IDENTITY(1,2) column renamed to Num continues 1, 3, 5. Another checks that an unparsable default is refused and the table is kept.